The marching-ants region selector in the theme config editor leaks GDI objects and leaves stale drawing behind. Pens are replaced whenever the ant colors change, and the ant path is dropped on erase, but the old objects are never released. The finalizer also runs the full disposal routine from the garbage-collector thread. In addition, erasing the ants only repaints the left selection, so the right-hand ants stay on screen. Ant colors should be changeable repeatedly without accumulating handles, finalization should not touch managed or GDI resources, and both selections' ants should disappear when erased.

Right now the finalizer `~RegionSelector_NativeWindow` calls `_CommonDispose()`. That is the same cleanup path used by explicit disposal. Running it during finalization means touching other managed objects (pens, paths, timers, the parent control) from the finalizer thread, and those may already have been collected or may be tied to the UI thread. The finalizer should only record that the object is going away, so I will set `_thisDisposing = true` there and leave real cleanup to the explicit dispose. Other code that reads `_thisDisposing` still needs a look to confirm it behaves sensibly when the flag is set this way.

The leaks are straightforward. The `leftColor1` and `leftColor2` setters create a new `Pen` every time, outside design mode, and simply overwrite `leftPen1` and `leftPen2`. Each old pen keeps a GDI handle until the GC happens to finalize it. The left erase routine resets the march state and nulls `leftPath` without disposing the `GraphicsPath`. I will dispose the existing pen or path, guarded by a null check, before replacing or clearing it. Disposing right away rather than relying on finalization matters because a user changing colors in the editor can churn through many pens. The right-side setters and erase routine probably have the same pattern and should be checked.

In the ant-erase path, only `SelectedRect` is invalidated on the parent control. The right selection's ants therefore stay on screen until something else forces a repaint. I will also invalidate `Right_SelectedRect`, using the same +1 width and height padding so the bottom and right edges of the dashed line are included.

`ForgetAntPath` and `Right_ForgetAntPath` currently clear the stored return points and only then call the erase routine. I want the erase to run first, while the existing path and points still describe what is on screen, and only then reset the points to `ReallyEmptyPoint()`.

A test should check three things. Setting a color repeatedly does not leave the previous pen undisposed. Erasing disposes `leftPath` and nulls it, and erasing twice with `leftPath` already null does not throw. Forgetting the path invalidates both selection rectangles.